The error log and the message senders lose output when things overlap. If the day's log file cannot be opened once, logging never recovers, even after the file becomes openable again. Clearing the current log, or logging a mail failure, can race with ordinary logging. A mail or queued message added while the sender is finishing can sit undelivered until something else is queued. I want later log calls to resume writing to the day's file once it opens. Clearing and failure logging should not disturb concurrent logging, and every queued mail or message should be delivered without needing another to follow it.

When the log file name changes, the code flushes and closes m_writer and then constructs a new StreamWriter. If that constructor throws, for example because something that cannot be opened as a file sits at the day's path, m_writer still holds the closed writer and m_logFile still holds the old name. On the next call the names still differ, so the code tries to Flush the closed writer again, and that probably throws before it ever retries the open. Logging is stuck from then on. ClearCurrentLog has the same shape. Its catch block then writes to the closed writer, which can throw out of the catch itself.

The fix is to set m_writer to null between Close and the new StreamWriter. A failed open then leaves no writer at all. The null branch of createLogFile probably opens the file fresh on the next call, and the catch in ClearCurrentLog skips writing because it already checks for null. I prefer this to wrapping the reopen in its own try, because the existing null paths already do the right thing. It needs no separate recovery logic.

ClearCurrentLog and the mail failure path both replace or write m_writer outside the lock that Log writes under, m_msgsList.SyncRoot. Log can therefore write to a writer that another thread is closing. Both should take that same lock around the whole open-and-write sequence. Using that existing lock keeps all writer access under one lock and avoids a second one that might be taken in a different order.

On the mail side, the sender adds to m_smtpList under its lock but checks m_bkwrMail.IsBusy after releasing it. The worker can find the list empty and still report busy, so the new mail is neither picked up nor starts a run. I will move the IsBusy check inside the lock. bkwkr_RunWorkerCompleted is currently empty. It should restart the worker if the list is non-empty and the worker is not busy, with the check made under the same lock so that it cannot race the enqueue. I read m_bkwrMail into a local first and check it for null.

The message queue has a similar gap. Only one work item delivers at a time, chosen by Monitor.TryEnter with zero wait. The others return at once, on the assumption that the holder keeps draining. An entry queued after the holder's last empty check but before it exits will find the lock taken and return, which strands it. I will turn the if into a loop. After Monitor.Exit, the holder checks MessageQueue.Count under queueLock, stops if it is empty, and otherwise tries the lock again. If another item has grabbed the lock in the meantime, TryEnter fails and that item takes over the drain, which is fine.

A test should pin down the log recovery. Point LogFolder at a temporary folder and log once so a writer exists under the PID name. Create a directory at the day's file name so the open fails, then call ClearCurrentLog without the PID. Log again with the PID, then once more without it; that entry is expected to be lost. Remove the directory, log a unique string, and assert the day's file contains it. The test should restore LogFolder and LogFileUsePID in a finally block. The mail and queue races are timing-dependent, so they are harder to pin down deterministically.